The location point scripts are cluttered with redundant casts. In the island point's generation coroutine, the code casts to `Component` just to reach `transform`, and casts the terrain generators to `Behaviour` just to read `isActiveAndEnabled`. The harvestable point does the same with `harvestableObject`. These members are already reachable directly, so the casts only add noise and make the wait conditions hard to read. I want these spots cleaned up so the code reads naturally. Behaviour must stay exactly the same.

Right now the island point's coroutine names `locationObject` after the point's world x and z using `((Component)this).transform`, and parents it the same way. It then waits for each generator with `WaitWhile(() => ((Behaviour)terrainGenerator).isActiveAndEnabled)`, and the final wait checks both generators through the same cast. `IslandLocationPoint` derives from `AbstractLocationPoint`, probably a MonoBehaviour, so `transform` is already an inherited member. The generators are probably Behaviour subclasses too, since the casts compile, so `isActiveAndEnabled` is reachable on them directly. The casts exist only in source, and they obscure the actual conditions, such as "wait while either generator is still enabled".

My fix is simply to drop the casts. I could instead bind each generator to a typed local, but that adds lines without adding any clarity. I leave the generation order, the bound recomputation from `bottomTerrainGenerator.meshObject`, the negative y scale and the `isAssetsLoading` handling alone. One thing to check is that neither generator type hides `isActiveAndEnabled` or `transform` with a `new` member, because a hidden member would change which one gets called. The same cleanup goes into `HarvestableLocationPoint`, where `harvestableObject` is cast to `Component` before `gameObject` and `transform`.

No behaviour changes, so a test only needs to confirm that the object still gets its name and parent. It should also confirm that the final bounds are taken only after both generators disable themselves, in both the seeded and unseeded paths.